The sorted list class has two problems. When the list holds several items whose keys compare equal, removing one item on the sorted path can delete the wrong one, and asking to remove an absent item can throw or delete something else. Searching from a start index also treats the count as an end position, so only part of the range is checked. Removal should delete exactly the requested item and do nothing when it is absent. A search should cover count items beginning at startIndex.

On the sorted path, Remove passes the result of BinarySearch straight to RemoveAt. BinarySearch can land on any item whose key compares equal, not necessarily the object asked for. When nothing matches, it returns a negative index, and RemoveAt would throw on that. My fix is to take the index BinarySearch gives, step back while the previous item still compares equal, then walk forward through the run of equal keys. I remove the first item for which Equals holds and stop there. If no item matches, nothing is removed. The i >= 0 check makes a negative search result skip the loop. I would rather do this than call base.Remove, because base.Remove does a linear scan and the sorted case should keep using the binary search.

In SekvencniProhledavani the loop runs while j < count, so count works as an end index. IndexOf(value, startIndex) passes base.Count, which matches that end-bound reading. The three-argument IndexOf passes a real count, though, and under the current reading a search from index 2 over 1 item checks nothing. I am changing the loop bound to startIndex + count and making the two-argument overload pass base.Count - startIndex. Whether any binary-search branch in IndexOf reads count the same way still needs a look.

The tests should use a case-insensitive comparer. Removing "a" must leave "A", and removing "x" must change nothing. IndexOf("b", 1) must return 1, and an unsorted search starting at index 2 over one item must find "c".